The main flow controller does not yet respond to what the user does on its screens. Exit, back, opening a signal's detail, favoriting, capturing a prop, opening settings, reason, likes or history, accepting a received story, returning to the edge widget, surveying an asset export, claiming a reasoning reward and decrypting a model should each lead somewhere. Back from a signal detail should return to the history, likes or reason screen it was opened from, with its view state intact. A prop capture should tell the user whether it worked, and why if it did not.

The controller already has the pieces it needs: a screen navigator with an ActiveScreen, ShowScreen, the story runtime, and probably helpers such as ShowHistory, ShowLikes, ShowReason, ShowSignalDetail, ShowPurchasePanel, ApplyFavoriteIntent, ApplyModelDecryptionIntent, RequireSignal, and the methods that enter and leave the main receiver state. I still need to check the exact signatures, especially the boolean that ShowLikes and ShowReason take for restoring state. What is missing is one place that takes a MainScreenIntent from any screen and sends it to the right helper. I will write a single switch on intent.Kind so every intent kind is handled in one readable spot, rather than giving each screen its own callback.

Back navigation is the subtle part. When OpenSignalDetail arrives, I leave the receiver state and look at which screen is active. If it is HistoryScreen, LikesScreen or ReasonScreen, I set a matching return flag and save that screen's state (ring offsets for history, a view state for the other two) before I show the detail. On ReturnToMain I check the flags in order: history, then likes, then reason. I clear the flag before I reopen that screen, so each flag is used only once, and a later back from that screen goes to main through EnterMainReceiverState. Likes and reason are reopened with true, which I take to mean "restore the saved state". Only one flag should be set at a time, because only one screen is active when the detail opens. Opening a detail from any other screen sets no flag, so back goes to main.

Capturing a prop only makes sense when the active screen is a ModelDetailScreen and that screen says the card is its snapshot target. Otherwise I ignore the intent, so a stale or stray intent cannot save anything. I call CaptureProp on the runtime with the card's SourceStoryId and AssetKey. On success I show a result with no message. An InvalidOperationException probably means the signal has not been received yet, so I tell the user to receive it first. IOException and UnauthorizedAccessException mean the save failed, so I show a retry message and push a warning that names only the exception type. Any other exception still goes up to the caller, because I don't want to hide real bugs.

The other intents just pass through. OpenSystem leaves the receiver state and shows Settings. OpenReceive accepts the pending story, and the runtime probably then opens the detail of the received signal. ShowEdgeWidget and ExitApplication go to RequestNavigation. SurveyAssetExport opens the purchase panel with ending set to false. Reasoning rewards are accepted by signal Id. Nothing else in the file has to change, but the screens must actually send their intents to this handler, and I need to check where that happens.

Tests should cover these cases. Opening a detail from history, likes or reason and then pressing back returns to that screen with its saved state, and a second back goes to main. Opening a detail from main and going back returns to main. Capture on a screen that is not the target does nothing. Capture shows the right message for each kind of failure.